The payment SDK wrapper passes native object holders around as pointer types with opaque names such as NativeBufferPy, NativeBufferPk, NativeBufferPh, NativeBufferPj and NativeBufferPz. Nothing in those names says which SDK object a holder carries, so it is easy to hand a transaction-manager holder to a report-manager helper without the compiler objecting. Reviewers have to trace casts by hand to know what is what. The goal is for each holder type to name the object it refers to, with the wrapper's runtime behaviour left exactly as it is today.

Today PaymentSdkInterface creates and fetches native objects through a local `long` whose address is cast to whatever holder pointer the next call expects. For example, GetTransactionManager casts that address to `std.NativeBufferPk*` three times, once for NativeSdk.getTransactionManager, once for Module1.WrapTransactionManager and once for Module1.ReleaseNativeBufferPk. The basket, report and device-scanner getters follow the same pattern, and the private Native property reads target_ through a NativeBufferPy cast. Because the names are opaque, a slip such as using Ph where Pj was meant would go unnoticed.

The cause is naming, not logic. Each holder really stands for one thing: the payment SDK interface, the transaction manager, the basket manager, the report manager or the device scanner. I am renaming the holder types to PaymentSdkInterfaceRef, TransactionManagerRef, BasketManagerRef, ReportManagerRef and DeviceScannerInterfaceRef. Module1's signatures move with them, for example GetPaymentSdkInterface, WrapTransactionManager, HasTransactionManager, FreeBufferPz and FreeBufferPj. Every cast in this class then has to use the matching new type. I could collapse them into one generic handle type, since the helpers all read the first word or the word at offset 4 the same way. That would remove the very type distinction that lets the compiler catch a mix-up, so I am keeping a separate type per object.

I am deliberately not renaming the helper functions themselves here. ReleaseNativeBufferPy, ReleaseNativeBufferPk, FreeBufferPh, FreeBufferPj and FreeBufferPz keep their names and only take the new parameter types, which keeps the change to type names. The places that pass `std.NativeSdkObject*` stay as they are: NativeSdk.create, the PaymentSdkInterface constructor call, and the DeviceScannerInterface constructor. In Create, ReleaseNativeBufferPy now receives a PaymentSdkInterfaceRef cast of the same local that was passed to create as a NativeSdkObject. That is consistent with Native reading target_ as a PaymentSdkInterfaceRef.

Layout must not move. Behaviour depends on the shape of the holder. Wrap and Has helpers treat a zero first word as "no object" and return null or false. FreeBufferPz and FreeBufferPj skip the release when the 32-bit word at offset 4 is zero. Since only the pointer's static type changes, these checks still read the same bytes of the same `long`. Some casts in this file are written with the `std.` prefix and some without, such as the BasketManagerRef and ReportManagerRef arguments to FreeBufferPh and FreeBufferPj. I will keep that form, though the namespace resolution probably still needs a look. Other Module1 files and the managers' constructors also need the same renames, and a build across the project will catch any I miss.

Tests should pin down that nothing observable shifts. GetTransactionManager and GetBasketManager should return null when the native side yields an empty holder. GetDeviceScanner should return null when GetDeviceScannerInterfacePointer is null. Freeing a holder whose offset-4 word is zero should remain a no-op. A successful Create followed by a manager getter should still round-trip through the same native pointer.